Syncing users from Active Directory crashes on some entries. A user or group without a displayName makes the import fail with a server error. Some LDAP paths end up empty after trimming and also throw. An entry's type is taken from its common name instead of its object class. When the update fails, the config database connection is left open. The sync should handle these entries cleanly and release the connection on failure.

In Update the SqliteConnection is created inside the try, so the catch cannot reach it, and when something throws it is never disposed. I'm moving its creation above the try and disposing it in the catch before returning the InternalServerError tuple. The success path presumably closes it already, but that still needs a look. In the LDAP path trimming, after the Substring, the code reads LDAPPath[0]. On an empty remainder that throws an IndexOutOfRange, so StartsWith("/") is the simple fix, with no separate length check.

When building the ADEntry, Type comes from Properties["cn"], which is the name, not the kind of object. SchemaClassName gives the class, such as user or group. DisplayName calls .Value.ToString(), which throws a NullReferenceException when the attribute is missing. A null-conditional leaves DisplayName null instead. I'm not guarding name or sAMAccountName the same way for now, because entries without them probably shouldn't be imported. Tests should cover an entry with no displayName, a path that trims to empty, that Type reports the schema class, and that a failing Update still disposes the connection.